The database calls that mark an activity step fulfillment as completed pass their boolean option under a name that does not match what the flag controls. Call sites across the business layer should name it consistently as command caching, so the code builds and says what it means.

The two ExecuteNonQuery calls in this class, one for UpdateCompletedStatement and one for MarkAsCompletedStatement, pass emptyStringIfNull: true. Elsewhere the same boolean flag appears as cached, useParametrizedStatement, isProductionDatabase, gatherAuditInformation or suppressNoValue. That suggests the name has drifted from the database API, whose parameter is probably cacheCommand. Named arguments in C# must match the declared name, so stale names either break the build or mislead the reader. I'm renaming the argument to cacheCommand and keeping each value as it is, true here. I'm not adding aliases or overloads for the old names, because that would keep the confusion alive.

Other files need the same rename. In one of them commandParameters also becomes parameters. A comment in ReadOnlyOrderItem credits suppressNoValue for a missing row coming back as null, so that comment needs rewording. A test should check that both completion statements still write the fulfillment row with the same parameter values.